Levels built in code get a game HUD but no waves counter. An arena therefore cannot show the player which wave of the level's quests is under way, and nothing pops up as a new wave starts. Built levels should carry that counter on the HUD, with its wave popup, so arena waves are visible during play.

The level builder creates the game UI under the UI root, wires it into gameLogic as "gameUi" and adds it to the roots, but puts nothing under it for counting waves. On its side, GameLogic looks up the counter with FindObjectOfType when it starts, calls Init with the level's questEventManager, and passes each ChangeQuestGlobalParam event to QuestChanged. In a built scene that lookup finds nothing, so there is nothing to display. I build the counter as a child of the game UI, not as a separate root. Then it sits inside the HUD, and GameLogic finds it through the scene search without needing another serialized reference.

The counter needs a popup template. That is a popupFx child with a PopupFxUI component and a Text child that carries a UILabel. It also needs popupsRoot, which I point at the counter's own transform, so that copies of the popup appear under the counter. The template stays inactive so only its copies show. If gameUi is null, or Add fails and returns null, I return early and do nothing more. A test should build a level and check that one WavesCounterUI exists under the game UI, that popupFx is wired and inactive, and that popupsRoot is the counter itself.